When a folder is moved onto a path that was already in the diff tree, for example one deleted earlier in the same run, the saved diff shows the folder but leaves out the files it brings. Registry keys renamed onto an existing key lose their values in the same way. The diff should list the moved-in contents so it reflects what is actually on disk.

In the directory branch that finds an existing node at the target path, the code copies the incoming directory's properties onto existingDir with CopyProperties and returns. When the path is not yet in the tree, the moved directory is probably filled from disk somewhere else. That filling step is skipped whenever the destination already exists, such as after a DELETED event on "replaced" followed by a MOVED from "staging" onto it. The key branch has the same shape: CopyProperties onto existingKey, then return. I'll call FillDirectory(filesPath, existingDir.FullPath) in the directory branch and FillKey(valuesPath, existingKey.FullPath) in the key branch, each guarded by a null check, since filesPath and valuesPath are probably null when filling isn't wanted. Reusing the existing fill helpers is better than rebuilding the node, because the node's identity and copied State are preserved.

The file-side test should build replaced/r.txt on disk, queue the delete and then the move, and check that "replaced" has State New and that r.txt shows Size 3. The registry test should do the same thing with a Replaced key holding the value "Brought".